The cloud save flow in the game service screen misbehaves when Google Play Games fails. If a save or a load of a picked game fails, for example because the player is signed out, the loading screen stays up and blocks the UI. If the saved-game picker returns an error, it reopens itself in a loop. Saving the same slot twice in one session also adds the whole time since startup to the played time each time, which inflates it. Failures should clear the loading screen, the picker should stay closed after an error, and repeated saves should count each second of play only once.

Today the manual save and the autosave both open the saved game. On success they build a metadata update whose played time is the stored TotalTimePlayed plus the full Time.realtimeSinceStartup. A second save in the same session therefore adds all the earlier seconds again. The open callback has no else branch, so a failed open never calls UI.HideLoading. The two load-side handlers have empty else branches, so a failed load also leaves the loading screen up. In the picker callback, any status other than a selection or UserClosedUI calls ShowSelectUI again, and that call would probably hit the same error over and over.

For played time I'll keep a per-filename record of the startup seconds already counted, and add only the difference. I'll record the value only when the commit succeeds, so a failed commit doesn't lose time. A single global counter would be wrong once autosave slots and the manual save are written in the same session. I'll make every failure path call UI.HideLoading, and I'll remove the automatic reopen in the picker error path so the player decides when to try again.

The test should save twice roughly 30 seconds apart. It then checks that the played ticks in undefined.meta are no more than realtimeSinceStartup. Next it signs out before a save and during a load of a picked save, and asserts that LoadingBackground is inactive each time. Finally it opens the picker while signed out, re-authenticates, and asserts that LoadDataSuccessPanel does not appear, which shows the picker neither reopened nor loaded a game by itself.